The number of playable characters is hard-coded as 5 in several places: the initial HP, strength and initiative arrays in Globals and the per-character load loop. Changing the roster size means hunting down every literal. The count should be defined once, so adding or removing a character stays consistent.

Right now InitialHP, initialStrength and initialInitiative in Globals are sized with a bare 5, and LoadSave loops `indexChar < 5` when reading exp, level, HP and the rest from ObscuredPrefs. If someone adds a sixth character and updates only one of these, the loop either skips that character or indexes past the end of an array. I'll introduce a single NumberOfCharacters count on Globals and use it both as the array size and as the loop bound. Using `.Length` on one array in the loop would also work, but it ties the loop to one arbitrary array rather than to the roster concept. A compile-time constant also lets C# check that each initializer lists exactly that many values.

The PlayerStats arrays and any save loops probably also hard-code 5, so they need a look. A test should confirm that every per-character array has NumberOfCharacters entries and that loading fills each of them.